Calling LookTo on the path component does not turn the character or object to face anything sensible. It should rotate the given object to face the final node of the path, using the same timing, easing and loop settings as the move, so guards and props can aim where a route ends.

Right now LookTo hands iTween.LookTo the whole path as an array under "looktarget". That key probably expects a single point or Transform, not a list of nodes. So the call most likely cannot resolve a target, and the object either doesn't rotate or points somewhere meaningless. The doc comment promises pointing "at objects on our path", which is vague. The only well-defined reading is the path's last node, where MoveTo ends up. Looking at each node in turn would need a chain of tweens or orient-to-path behaviour, which is a different feature from what callers expect from this method.

I'll pass the final path point as the look target and keep the name, speed/time switch, easetype and looptype exactly as they are. I'll also update the summary to say it aims at the last node. If the path has no nodes there is no last point, and that case probably needs a look. For a test, I'll place an object on the same x as the path's end but before it on z, call LookTo, run the engine, and assert its forward lines up with the direction of the final node within a small angle.